In the area-targeting skill's bullet-spawning loop, the spawned bullet is held in a variable called `temp`. That name hides what the object is and makes the init, direction and placement steps harder to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the loop goes through `bullets`. For each entry it calls `Bullet.CreateBullet<Bullet>(bullet, behavior)` and stores the result in `temp`. It skips the bullet if it implements `ITargetLock`. Otherwise it calls `Init` with caster and processData, points it from the caster toward `aabb2D.Center`, copies that into `moveDir`, places it at the centre pushed along the direction by `positionBias`, and adds it to the scene. `temp` reads like scratch storage, yet this object is the thing the whole loop exists to produce. I'm renaming it to `newBullet` because that says it is freshly created, and it doesn't clash with the loop's `bullet`, which already names the `ReflectionData<Bullet>` source.

The rename is local to this loop body, so nothing outside it needs to change. I'll keep the statement order, the `ITargetLock` skip, and the direction and position arithmetic exactly as they are. No new test is needed. Existing tests on bullet direction and the biased spawn position should still pass unchanged.